Several local variable names in the Mac client are misspelled: currentROw in the folder listing code, and elsewhere wimdowButtonX, currentBuildNumoeric, exep and compundLabel. The misspellings make the code harder to read and search, and they invite copy-paste of the bad spelling. Each of these locals should get a correctly spelled, descriptive name. Behaviour must stay exactly the same: folder rows, popup placement, version comparison, exception rethrow and download folder naming.

In the folder loading method, the local currentROw holds the row being filled. It starts with the add-folder column, gets each folder column, and is pushed into folderRows and replaced once it reaches 3 columns. A final partial row is added only if its Columns.Count is above 0. The odd capitalisation reads like a typo. A bare fix to currentRow would still be vague next to folderRows and the album rows, so I am naming it currentFolderRow, which matches its FolderRow type and says what it accumulates. The other misspellings in related files get the same plain fix: windowButtonX, currentBuildNumeric, exception and compoundLabel.

This is a pure rename, so every use inside each scope has to change together. In this method that means the declaration, the add-folder Columns.Add, the per-folder add, both count checks, the reset to a new FolderRow, and both folderRows.Add calls. A missed reference would fail to compile, not change behaviour. These are locals, so nothing outside the method can depend on the names. The one trap is exception, which sits next to a catch variable named ex in the same try/catch/finally. I need to check that the new name does not shadow or clash with anything in that scope. No new test is needed. Existing coverage of the folder grid, a build succeeding, and the rows still being grouped 3 per row with the add-folder cell first are enough to confirm nothing moved.